The LRP reader driver has several failure paths that misbehave. Starting a TID, user-data or tag inventory scan with an antenna mask of 0 can kill the whole process from the scan thread. A scan should simply end quietly instead. Fast inventory sends a frame that does not mark unused antenna slots as unused. Replies that carry no data, as for a read, write or COM-parameter change, can throw instead of returning a failure with an error message. When the device answers with an error code, the caller should see that code (for example "LRP11") and not a timeout.

Today the LRP driver assumes a well-formed, non-empty reply and a non-empty antenna selection. When a scan is started with mask 0, the background scan loop probably tries to build or index something from zero antennas and throws on that thread. An unhandled exception on a worker thread ends the process, so a caller passing 0 loses everything. I want ScanTID, ScanUserData and TagInventory to accept mask 0, return true, and let the thread stop without doing anything.

For fast inventory (mode 1), the command carries eight antenna slots. With antennas 0 and 1 selected, the slots should read 00 01 and 01 01, and the remaining six should be FF 00 to mean "not used". The current builder probably leaves those slots zero-filled or builds them from an unfiltered loop. A zero-filled slot would look like antenna 0 to the device. I'll fill every slot whose bit is clear in the mask with FF 00 rather than trimming the frame, since the device expects a fixed slot count.

The reply handling is the larger issue. Several commands parse a status byte or payload at a fixed offset without checking that the payload exists. An empty 0x81 read reply, an empty 0x71 baud-rate reply or an empty 0x94 write reply then probably throws on indexing. I'll add a length check before each such parse. A short reply should become a failure: null for ReadTag and GetGpiLevel, false for the bool methods, with err set to a non-empty message. When the device does send a non-success status byte, as 0x60 answering with 11, the error string should carry that code in the same "LRP" plus hex form. That beats waiting until the timeout path reports something generic. I still need to check how the response waiter matches replies. If it only completes on success frames, an error frame is probably being ignored and the call times out. In that case the matching has to accept the error reply too.

Edge cases include a status-only reply where data is expected, and a reply that looks like success but has no tag payload. The 0x74 and 0x85 rules in the test return a status of 10. I need to confirm what those commands are in the driver, and make sure their paths do not choke on it either.

Tests should pin down several things. Mask-0 scans must return true without crashing. The fast-inventory frame must appear on the wire with the exact slot layout. ReadTag must return null with a message on an empty 0x81 reply, after a normal read on the same connection still works. GetGpiLevel must report "LRP11". SetComParameter and WriteTag must return false with a message on empty replies.